The HKS service response types expose notification types (BildirimTurleri) and sifat lists (Sifatlar) as bare object arrays. Callers cannot read an item's id or name without casting or reflection. These lists should come back as typed records, each carrying an integer id and its name.

Right now BildirimTurleriCevap.BildirimTurleri and SifatCevap.Sifatlar are declared as object[]. Any form that fills a lookup from these answers has nothing to bind to. Both lists hold simple id/name pairs, so I'll add two small partial classes in the same ObroTia.HksServisi namespace. BildirimTuruDTO gets Id and BildirimTuruAdi, and SifatDTO gets Id and SifatAdi. I'll retype the two array properties to those classes, using fully qualified global:: names to match the style of the surrounding service types. I'm keeping them partial so they can be extended later the same way the other response classes are.

Any caller that currently treats these arrays as object[] probably still compiles, because a typed array can still be read element-wise as object, but the call sites still need a look. The serializer has to map the service's element names onto BildirimTuruAdi and SifatAdi. A test should deserialize a sample response and check that Id and the name come through filled, not null.